When a villager is sent to idle, either for a short rest after heavy work or because it is bedtime and there is nothing left to store, its idle timestamp `_idleSince` is not set. Anything that measures idle time then reads a stale value. The idle clock should start fresh each time a villager actually switches into idle.

The rest branch calls Begin(Step.Idle, "Taking a breather") when Time.time < _restUntil and the step is not already Idle. The depositOnly branch calls Begin(Step.Idle, "Done for the day") on every tick without a guard. Neither one touches _idleSince, so the value left over from an earlier idle stretch stays in place. Whatever reads _idleSince probably then thinks the villager has been idle far longer than it has. I'll check where it is read and whether Begin or other paths already set it.

I'll set _idleSince = Time.time only when the step is changing into Idle. In the rest branch that fits inside the existing guard. In the bedtime branch I need an explicit _step != Step.Idle check, because Begin runs there on every tick and setting the stamp unconditionally would keep pushing it forward, so the villager would never count as idle for long. I'd rather not put this inside Begin itself, since other callers may depend on its current behaviour. A test should show that a villager entering idle gets a fresh stamp and that staying idle leaves the stamp unchanged.